Levels g4 (level 10), g14 (level 11), g16 (level 12) and g9 (level 13) have no tests, while the level tests before them in this file do. A change to shared UI, touch handling or the level scripts could break these four levels without anyone noticing. I want tests that pin down what each level does now: the task text shown, how hints are charged, how dragging, tapping and double-tapping behave, how the dice bet and the code panel work, and when the win or defeat screen appears.

The file already holds level tests such as Game13Tests. They load a level through Host.Level, run frames, and check Host.WinScreen and Host.DefeatScreen against Vector3.zero. I follow the same pattern for four more levels. Each level gets its own class so its scene setup stays local to it.

g4 is the odd one. It has no scripts of its own: the task label and hints come from GameFont, and no file holds an answer check. So I test only what is there. The Mission1 label reads "来道小学数学题开心一下。". Nothing ends the level on its own within five seconds. Only the third hint, the skip, brings up the win screen. Clicking it moves LevelMem.levelnum from 10 to 11 and leaves TipMem.tipnum at 3. I set levelnum to 10 myself so the increment is clear. The second test covers the other two hints. tip1 shows "仔细的看看每个水果。". tip2 hides tip1's text and shows "并不是每份香蕉都是一样的。". Clicking both again must not charge again, so tipnum ends at 3.

For g14 I don't load the real animals. I make two boxes tagged game14move and give each a Game14_touch. I drag from a point offset from the rabbit's centre and check the rabbit lands at (0, -2, 0), which proves the grab offset is kept. The hen must stay where it was, and "drag_end" must play. No win or defeat screen may follow, because nothing in that interaction decides the level.

g16 needs more wiring. Game16_button needs the cup, the point sprite, the min and max buttons, and the big and small sprite arrays. I start the buttons disabled because Game16_start appears to be what enables them. Tapping max too early must leave the point sprite null. By about 1.5 seconds max should be pulsing, so its scale sits between 1.05 and 1.1. Only the first bet counts. Betting small shows a sprite from the small set, the cup then rises to y 1.5, and half a second later the defeat screen appears. The door opens only on a double tap, not a single tap, and afterwards it can no longer be picked, so it opens once. Nothing in that scene wins.

For g9 I build the mima panel at scale zero with twelve keys. Each key is a Game9_box whose InputGo points at the Game9_Input, and the box's Mima points at the panel. Tapping the box should grow the panel to 0.7 within half a second and stop the box being picked again. I check the digit display by sprite identity. After "1987", the second slot shows SpriteR[9]. Any code followed by enter leads to defeat. The code holds at most four digits, so "12345" gives Mem "1234". The "c" key empties Mem and hides every slot, and the next digit fills slot 0 again.

The edge cases are mostly timing. I use the frame counts the scripts probably need and, where possible, check ranges rather than exact mid-animation values. The g14 and g16 scenes call Play.Clips for the clips they play, so asserting on Engine.playedClips works. I am only adding test classes, so no other file needs to change. The helpers I lean on, such as Play.Box, Play.Sprites, Play.Hidden and Play.Picked, probably already exist for the earlier tests, but I still need to confirm their signatures.